When the inventory panel slides, panelEdgesK drifts away from it instead of moving with it. After the minimap animates, the shared interfaceAnimPlaying flag also seems to stay set, which probably blocks later panel animations. Both the edge tracking and the flag handling need to be correct.

In the slide loop, previousPanelPos is taken from interfaceRT.anchoredPosition, and the panel is moved through anchoredPosition too. The per-frame delta for panelEdgesK, though, subtracts that anchored value from interfaceRT.localPosition. Those two coordinate spaces differ whenever the anchors or pivot are not centred. So each frame adds the true movement plus a constant offset, and the edges drift further out over the slide. I will compute the delta from anchoredPosition on both sides, with a Vector3 cast. That keeps the current incremental update rather than snapping the edges to an absolute position. The other coroutine has the same tempRect.localPosition versus anchoredPosition3 mismatch and needs the same fix.

In the completion handler, "Minimap" is exempt from clearing interfaceAnimPlaying. The comment says this matches how the panels set the flag. My reading is that the minimap probably does set it, which would leave it stuck, and that "ItemButtons" is the one that skips setting it. That needs checking where the flag is set before I swap the exemption. A test should check that panelEdgesK's offset from the panel is the same before and after a slide, and that the flag is false after a minimap animation finishes.